The async request manager only accepts the HTTPMail protocol's own AsyncHttpRequest type. Code outside HTTPMail, such as the new RemoteAdmin configuration handling, probably needs to register and track pending async requests too. The manager should work with the shared async request type.

Today `AsyncRequestManager` keeps pending requests in a `Requests` dictionary keyed by Id. Its value type is spelled out as `Protocols.HTTPMail.Response.AsyncHttpRequest`, and `RegisterPendingRequest` takes that same type. `RegisterPendingRequest` guards the dictionary with `PendingRequestLock`. A duplicate Id makes `Add` throw, and the exception is logged. The new configuration code calls `Web.IIS.AsyncHttpRequest.DeSerializeParams`, so the request type now seems to live in a general web namespace rather than under HTTPMail. The manager is therefore tied to a protocol-specific name it should not depend on.

I'll use the bare name `AsyncHttpRequest` in both the field and the parameter, rather than hard-coding a new fully qualified path, so the manager follows wherever the shared type lives. I still need to check that the bare name resolves to the shared type through the file's namespace or imports, and that no HTTPMail type of the same name makes it ambiguous. Other members of this class that read or remove entries, and every caller of `RegisterPendingRequest`, probably need the same type and should be checked.

A test should register a request and get the same instance back. It should also confirm that a duplicate Id is still caught and logged rather than propagated.